In the lessons grid (frmJyugyo) and the elective-lesson grid (FrmSJyuAdd), pressing Enter on a cell opens the same editor as a double-click. That can change a row, or add a lesson, when the user only wants to move. Enter should just move the current cell as a grid normally does. Double-click stays the way to edit.

In FrmSJyuAdd, after a teacher is chosen with the keyboard on a row that has no subject, the subject list should open on that same row, start at 未設定 and keep the focus. When a mouse click closes the teacher list, no subject list should open, because the click moves to another row.

Today grdJyu_KeyPress catches Enter (character 13). When exactly one cell is selected and its column is below 7, it calls grdJyu_DblClick for that cell. grdSJyu_KeyPress does the same for the first selected cell with no column limit. The editor that Enter opens uses the same keystroke stream as the grid. The issue 43 test documents this: Enter's list is opened and then hidden by the same Enter. The result is an edit nobody asked for. On the last lesson row it can probably add a lesson, which matters most. The issue 49 test checks both: Enter on row 4 and on row 12 leaves the teachers as they were.

I could try to guard the handlers, for example by ignoring Enter on the last row or swallowing the key after opening. But every one of those rules still ties a navigation key to editing. Double-click and the existing KeyUp handling already cover editing. So I delete both KeyPress handlers and let Enter do what DataGridView does with it. I also need to update the issue 43 test's summary: it now says that Enter, Escape, Down and Enter move the cell and change no teacher.

The second half is in FrmSJyuAdd's teacher-combo close path. When the teacher is set with keys, DNLH is set to JNO. If the row's intL is 0 and GrdFlg is 0, comboL opens over column 3 of that row. Three things go wrong there.

First, comboL.SelectedIndex is set only when intL > 0. With an unset subject, the list keeps whatever index it had last, instead of starting at 未設定. I set the index from intL every time, so 0 selects 未設定.

Second, comboL.Focus() makes the teacher combo raise Leave. That path probably sends focus back to the grid when GrdFlg is 0. I wrap the Focus call in GrdFlg = 1 … GrdFlg = 0 so the subject list keeps the focus.

Third, a mouse click that dismisses the teacher list still passes the DNLH check, so a subject list opens on the old row while the click moves to another one. I add a condition that MouseButtons is None, and I note in the DNLH comment why clicks are excluded.

There are edge cases. Escape in the freshly opened subject list has to leave intL at 0. A teacher picked with Down and then abandoned by clicking another row still gets its teacher, but gets no subject list. The positioning uses the JNO row's display rectangle in column 3, so the test should assert the list's Top matches that row exactly. If the Enter that picks the teacher also reached the grid, the list could probably end up misplaced.

The new test drives real input through Xdo. In frmJyugyo it does the following. It clears row 5's teacher with Delete. It double-clicks row 3 and picks the next teacher with Down and Return. Then it presses Enter on row 4 and on the last lesson, and checks that all twelve teachers read 1,2,4,4,0,2,3,4,1,2,3,4.

In FrmSJyuAdd it does the following. It picks row 1's teacher and asserts comboL is visible and focused at index 0 on row 1. It chooses a subject and presses Enter on row 1. On row 2 it picks a teacher and escapes the subject list. On row 3 it picks a teacher with Down and leaves with clicks in column 6. It then checks wkSENTAKU reads 1/2 2/0 3/0, and closes the form answering OK so the edits are dropped.